The consistency validator source files under Pelnolia.S7System.Consistency.Validators carry a long block of using directives, many of them probably for namespaces the file no longer uses: build messages, block, context and data-block management, exceptions, build management, workspace. The clutter hides the real dependencies and ties the file to unrelated namespaces. The file should import only what it uses, and validator behaviour must not change.

The validator imports System, System.Linq and about two dozen Pelnolia namespaces. Its sibling validator has almost the same header, so the block was probably copied between them. Of these, the file still seems to need only a few: S7System.Extension, Implementation, Interfaces, Languages and Types; VPFunctions; the Consistency, Logging and OutputManagement parts of VPManagement; VPObjects and VPActionObjects; and VPTypes.Enumeration. I plan to drop the rest, including the BuildMessages, Exceptions, management, S7ObjectRef, PLCProcessing, Resources and VPWorkspace imports. I am not rewriting anything in the class body. The goal is only to make the header show the real dependencies, and I am doing the same in the neighbouring files.

The risky cases are namespaces that only contribute extension methods, such as Extension.String and VPManagement.Extensions. Removing one of those can break the build, or worse, let a call resolve to a different overload. So I keep System.Linq and S7System.Extension, and I let the compiler be the judge rather than IDE hints. In another file, a bare Exception can clash with the Pelnolia.S7System.Exception namespace, which is why that file now spells out System.Exception. I need to check this validator for similar name clashes. The test should pin down that the solution still builds without new warnings and that the existing consistency checks report the same results as before.